EventFilterData breaks the equality/hash contract. Two filters with the same CreatedBy entries, held in separate list instances, are equal under Equals but can hash differently. Lookups that rely on hashing, such as using a filter as a dictionary key or cache key, can then miss an equal filter. Equal filters need to produce the same hash code whenever their CreatedBy lists have the same contents, regardless of list identity.

Equals compares CreatedBy with ReferenceEquals first and then with SequenceEqual when both sides are non-null. So content and order decide equality. GetHashCode, though, feeds the CreatedBy reference itself into HashCode.Combine. For a list type that hashes by identity, two distinct but content-equal lists give different values. The existing comment in Equals even records this mismatch. The fix is to make the hash follow the same rule as Equals: fold the elements in order with a seed and HashCode.Combine, via Aggregate. Folding in sequence keeps order significant, which matches SequenceEqual. A null list maps to 0, so two null CreatedBy values hash alike. I considered sorting or using an order-insensitive combination, but that would be looser than Equals. That is legal but adds pointless collisions. A consistent ordered fold is the closer match. The comment in Equals also needs rewording, since the mismatch it describes goes away.

One edge case: a null list and an empty list both come out as constants. They are unequal under Equals, so a possible collision is acceptable. The element type's own GetHashCode also has to agree with its Equals, which SequenceEqual uses by default. That probably holds, but it is worth a look. A test should build two filters with separate CreatedBy lists holding the same items and assert that they are equal and have equal hash codes. It should also check that null versus null still matches.